The quest progression test kicks off the first quest by calling Start() on "ClearPath" directly. The game does not start quests that way: when play begins, the quest system runs the quests that need no resources. As written, the test checks a shortcut rather than the flow players actually go through. A regression in how the system auto-starts zero-cost quests would slip past it. The test should drive the same entry point the game uses. Separately, the repeated fully qualified quest state enum makes the assertions hard to read, and that should be tidied.

Today QuestGoesFromWaitingToCompleteAndOpensTheNext checks that "ClearPath" is Available and "BuildHouse" is Waiting. It then calls Quest("ClearPath").Start() and asserts the quest is Building. That bypasses the quest system. ClearPath is presumably a zero-resource quest that the game starts itself through QuestSystem.Instance.RunZeroQuests(). Calling Start() directly only proves a single quest can transition. It does not prove the system picks up available quests that cost nothing, and that path is the one that matters in play.

I'll replace the direct Start() with QuestSystem.Instance.RunZeroQuests() and keep the Building assertion on ClearPath afterwards. That pins down the behaviour I care about: after the system-level call, an available zero-cost quest ends up Building. I'm deliberately not adding an assertion on BuildHouse at that point. It is Waiting, so it probably should not start, but the existing Waiting check before the call and the Available check after completion already frame it. The Complete() step and the follow-on checks stay as they are: ClearPath Complete, BuildHouse Available, PaintHouse Waiting. I should confirm that RunZeroQuests is reachable from the test and does not require extra setup such as a resource manager. That is probably already arranged by the fixture, since the other tests use the system singleton for save and load.

The other irritation is readability. Every quest-state assertion spells out global::Assets.Scripts.Quests.Quest.State. That is presumably because a bare Quest would resolve to the test's own Quest(...) helper method, and State is ambiguous with Building.State, which the House tests use. A using alias of State for Assets.Scripts.Quests.Quest.State solves this in one place. Building.State stays qualified through its type, so the alias does not collide. I'll apply the alias across all three tests that reference quest states, including the timer/click test and the save-restore test. This is purely mechanical: the assertion values do not change, only how they're spelled.

No production code changes. The one risk is that the alias name shadows something else called State in the namespace. A compile will tell me.